Device records now arrive with equipment types our device type enum cannot represent: balances, cranes, floor, road, railway and vehicle scales, tanks, flow and torque meters, fueling and more, plus an explicit "not defined" value. Those records should load and round-trip with their exact type names. Existing values must keep working unchanged.

The device type enum in Models.Device currently ends with Pro, Vision, Quantos and UvVis. Any record whose type is one of the newer equipment kinds has no matching member, so it probably fails to parse or is forced into a wrong value. I am adding members at the end rather than inserting or reordering. That keeps the numeric value of every existing member stable in case values are stored as integers. A sibling weight-set enum warns that it is serialized by name and must not be renamed, so I leave existing names alone too. The odd spellings FLoorScale, Hopperscale and MassMetre stay as they are, because by-name parsing is probably case-sensitive and has to match the incoming text exactly.

NotDefined is just another member here. I do not make it the default, because that would shift the value 0. Related enums (range type, weight system, weight set type, unit, class) get the same kind of extension, so the sources stay consistent. Switch statements, display mappings and validation that cover device types still need a look, because the new members may fall into default branches. Tests should check that each new name round-trips through serialization and that the existing members keep their names and numeric values.